Code elsewhere in the project refers to sort, grouping and display-order options by names this enum lacks, such as tabbed or floating modes, first-last and last-first orders, and alphabetical or extension orders, so it cannot use them. Those names should exist with sensible meanings.

Today the enum holds only the fixed members ending at Number = 5 and DateTime = 6, each with an XmlEnum attribute. Other code in the project probably refers to option names this enum does not have. Some of these are real new options: the tabbed and floating modes, Encountered, Initials, the Id/Name orders, and the group and company alphabetical orders. Others are just other spellings of orders that already exist, such as FirstLast, LastNameCommaFirstName and Alphabetical. I add the new options after DateTime without explicit values so they run on from it and every existing number stays the same. I make the other spellings aliases of FirstName, LastName, FullName, Number or Unknown instead of separate members, so they compare equal to those orders and no switch statement needs new branches.

One catch is that aliases share values, so ToString or Enum.GetName on, say, LastName may return any one of its aliases. I still need to check whether any code or XML serialization relies on those names. The new members have no XmlEnum attribute, so how they serialize also needs a look. A test should check that the existing values keep their numbers, that each alias equals its target, and that the new members stay distinct from each other and from the existing values.